Several local variables in the Sketchup plugin's tool and material code have names that contradict what they hold. A vector called localEulerAngles is really a center-to-target offset, and a pattern variable for a material is called sketchupDocument. Rename them so the code reads truthfully and is easier to maintain, without changing behaviour.

In the bounding-box code, the variable localEulerAngles holds Model.Target.Value minus Model.Center.Value. That is a direction vector. Only its Length is used, as the frustum height passed to ToolUtils.CreateConicalFrustumTriangles. Calling it Euler angles is misleading, and the nearby comment already treats it as a vector. I'm renaming it to direction. This is purely local, so the computed triangles and BoundingBox.Create result stay identical.

The same cleanup applies in TargetedToolModel. There, lookOffset is actually the target point, oldX is the old translation (the old position), and p is the twist about newUp. In the material selection code, the pattern variable sketchupDocument becomes sketchupMaterial, which lets me drop the comment apologising for the name. I'm also removing the redundant self-assignment "document =" inside the ternary in OnMaterialChange. Because nothing changes behaviourally, existing tests are enough: the frustum bounding box and the targeted transformation should produce the same results before and after.